The comparison operators for the multi-precision type MultiM, against another MultiM, against int and against long, all end by wrapping a boolean comparison in a redundant ternary that yields true or false. The code is noisy, trips "simplify conditional expression" analyzer warnings, and makes the one meaningful part, the sign test on the CompFF result, harder to read. I want these return statements simplified so each operator plainly returns its comparison. Behaviour, argument order and the existing comments must stay exactly as they are. This is a readability cleanup only.

Every equality, inequality and ordering operator in this region ends the same way. It computes MultiFD.CompFF on two operands, compares the integer result against zero, and then passes that boolean through a conditional that maps true to true and false to false. The conditional adds nothing. A relational or equality expression in C# already has type bool, so the whole ternary equals the bare comparison.

This affects the == and != overloads for MultiM against int, built with MultiMD.SetTo1M into a temporary made with MultiID.sdInInt. It also affects the same pair for long, built with MultiMD.SetToExM and MultiID.sdInLong, in both operand orders. Finally it affects the four ordering operators <, >, <= and >=, which compare two MultiM values directly.

I'll replace each return with the comparison itself and drop the surrounding parentheses as well, since they only existed to group the ternary. An alternative would be to route every operator through a shared helper returning the CompFF sign. That is a larger restructuring, though, and it would touch the early-exit paths that call MultiMD.ErrNotScalar and return false. I want those paths left exactly as they are, so a purely local rewrite of the return expression is the right scope.

The detail that matters most is preserving the comparison direction and the argument order. The ordering operators call CompFF(y, x), with the operands swapped relative to the parameter order. The existing comment warns that each sign test depends on that order. So the < operator keeps its test for a negative result exactly as written, <0 stays <0, >0 stays >0, <=0 and >=0 likewise, and y stays first. I must not "fix" the order while simplifying. Whether that order is semantically right for each operator is a separate question I'm not touching here. For the int and long variants, the comparison is CompFF(end, z) with the constructed temporary first, and that also stays as is. The comments about a zero result meaning equal, and about the argument order, remain.

Nothing else needs to change. The operator signatures and the guard clauses before each return are untouched. The construction of the temporary MultiM and the calls to SetTo1M and SetToExM are untouched too. Callers see identical results. If other files use the same redundant pattern, they probably deserve the same treatment, but that needs a separate look and isn't part of this work.

For tests, I'd pin down the truth table of each operator. The == and != operators should agree with a value equal to, less than and greater than the int or long operand, in both operand orders. Each of <, >, <= and >= should be checked on a strictly smaller, equal and strictly larger pair. That check catches any accidental flip of the comparison or of the CompFF argument order. The non-scalar path should still return false after reporting the error. If such tests already exist, they should pass unchanged, because the compiled semantics are identical.